The scrolling 3D surface grid series still talks to the rendering engine through the old texture-handle interface: texture handles, texture formats, and the texture checks and row-insert calls. The engine and the surrounding chart code now work with 3D draw data instead, so this series no longer fits the renderer it depends on. Appending a row and scrolling the grid should work through the engine's current draw-data interface. The existing behaviour must stay the same: smoothed versus unsmoothed normals, in-place versus rebuilt updates, and reuse of cached buffers only when the grid size has not changed.

Both insertion paths in this series carry one handle, `th`, typed as `TextureHandle`. It is taken from the smooth normals source if that exists, otherwise from the one-back source. After the renderer call it is written back into the same slot, because the call may replace the handle. Four handle fields are involved (the smooth source, one-back, one-front and front-and). A `TextureFormat` field also tracks the normals format, and a pair of size fields records which grid size the one-back texture was built for. The renderer calls are the texture ones: a handle-validity check, a dynamic-texture test, the in-place and static row inserts, the two normal-source resets, the format query, and the recalculate-normals call used in the first path.

The renderer side now works in terms of `ElvaRo.RenderingEngine.DrawData` and `DrawDataType3D`, so I have to move every one of these touch points over together. The call graph stays the same. The handle becomes `DrawData`. `HandleOk_Texture` becomes `DrawData3DContainsPrimitiveVerticesWithNormals`, and `IsDynamicTexture` becomes `IsDrawData3DIndexed`. The dynamic and static inserts map to the indexed and triangle surface-grid scroll inserts. The two non-smooth resets become `StoreVertexBufferDataFrom3DVertices` and `StoreIndexBufferDataFromIndices`. `GetTextureFormat` becomes `Get3DDDType`, and the big recalculation becomes `UpdateSurfaceGridSeries3DDrawData`. For the format, `TextureFormat.X16` maps to `TexturedTriangleListPrimitives` and `NotSet` maps to `TriangleListPrimitives`. The rule "keep X16, anything else becomes NotSet" therefore keeps its shape.

The storage fields change type with the handle. The draw-data slots are `rbofg`, `rbofn`, `rbofl` and `rbofm`, with `rbofq` holding the draw-data type. The reasons for those names are unclear, and I use them only because that is what the fields are called. The grid-size check uses `m_iCacheSurfaceSizeX` and `m_iCacheSurfaceSizeZ`. I could add adapters that wrap draw data behind the old texture calls. That would leave two parallel vocabularies, and the rest of the project is already being moved to the new names in the same sweep: `OnChartMessage`, `MathRoutines`, and the GDI `LineList` and `LineStrip` types. So a direct replacement is cleaner.

I must not change the control flow. The smooth slot still wins when choosing `th`, and the write-back still goes to the smooth slot if it is non-null and otherwise to one-back. In the indexed path, the smoothing block clears the smooth slot. The final write-back then puts `th` into the one-back slot, which is the intended behaviour described in the comment there. `doInsertNormals` must still require one-back and front-and to exist, the cached size to match `m_iSizeX` and `m_iSizeZ`, and `insertSmoothed`. If it is false, the smoothing block rebuilds the front-and buffer. Outside the indexed branch, `th` can be null when neither slot is set. The old validity check protected against that, so I still need to confirm that the new contains-vertices check returns false for null rather than throwing.

The comments still talk about textures. They still describe the logic correctly, so I leave them. Whether other series or engine implementations still call the old texture methods needs a look across the project before I remove anything from the interface.

A test should scroll rows into a surface with both indexed and non-indexed draw data. It should check that `th` ends up in the right slot afterwards, and that a smoothed insert leaves the smooth slot null and the type set by the X16/NotSet rule. It should also check that a grid-size change turns `doInsertNormals` off and rebuilds the front-and buffer. Finally, it should check that inserting with no cached draw data only shifts the data and does not fault.